Saving a human in the 5792 format does not reliably load back. Several fields are written differently from how the loading code reads them. The loader reads skill slots with the shared array reader, and probably expects full-width values and no presence markers for the always-present sub-objects. The writer instead uses its own array layout, narrows some counters to 16 bits, and adds presence flags. A save/load round trip of a human must give back the same data. The writer should use the same shared primitives that profiles and families now use for their fields.

The 5792 writer for HumanData mixes encodings. Skill slots and equipped items go through a private writeArray helper. It writes a count, with -1 for null, and then each element. The load path for equipSkills, though, already calls SaveManager.ReadArrayUInt, so the two are only compatible if SaveManager's array layout happens to match. bagItems and dungeonMember are written with inline count loops, and life and countLover are cast to ushort before writing. The five sub-objects talentsData, personality, jobTitle, accessoryData and costumeData each get a writeSub presence flag before Save5792, and endLicenceCostume goes through AnimalData.WriteDate. Wherever the reader uses SaveManager's own primitives and expects no flags, the stream drifts, and every field after the first mismatch, up to dungeonLeader, comes back wrong.

I want the writer to be the exact mirror of the reader. The project is already moving this way: ProfileData and FamilyData are dropping AnimalData.WriteString in favour of SaveManager.Write and ReadString. So I will use SaveManager.Write overloads for the uint arrays, the bag dictionary, the member list and endLicenceCostume. I will write life and countLover at their declared width, and I will call Save5792 on the sub-objects directly. I could keep the local helpers and change the reader to match them instead. But that leaves two array formats in the codebase and keeps duplicated loops that can drift again, so I'm removing writeArray.

Edge cases need checking. Dropping the presence flags assumes those five sub-objects are never null on a saved human. I need to confirm they are always constructed, including on freshly created and loaded humans. If one can be null, this will throw. I also need to confirm that the SaveManager overloads for uint[], the bagItems dictionary type and the dungeonMember list exist and handle null the way the matching readers expect. I should check that an overload accepting endLicenceCostume's type exists and pairs with whatever the loader calls. The tomorrowDate block and the other optional sub-objects keep their writeSub flags, because the loader presumably still reads those flags. Saves written by the old writer will probably not load after this, and I should consider whether that matters.

A test should round-trip a HumanData through Save5792 and load. It should cover populated and empty bag, equipment, skill and dungeon-member collections, and null ones if they are allowed. It should use life and countLover values above 65535 to prove they are no longer truncated, and set a non-null endLicenceCostume. It should assert that every field matches and that reading ends exactly after dungeonLeader.